The method that adds a saved chart to the collection builds its grown array by hand. The same grow-and-append logic already exists as a private helper on the saved-chart type. The collection should reuse that helper, with no change in behaviour.

Today addSavedChart allocates an array one longer than m_savedCharts, copies the old elements in, puts the new chart in the last slot, and swaps the field. That is exactly what the generic append helper on SavedChart does: it allocates Length + 1 and calls CopyTo at index 0. The helper is private, though, so the collection class cannot call it. I'd rather widen append to internal than add a second copy or a shared utility class. Internal keeps it inside the assembly and leaves the public surface unchanged.

Behaviour has to stay the same. The chart still goes at the end, even when another chart has the same name, as the doc comment promises. I should confirm that append's last line sets the final slot and returns the result, since only its first lines are in front of me. A test should add a chart whose name duplicates an existing one and check that the length grows by one, the old order is kept, and the new chart is last. An empty starting array is a useful case too.